Clean up two spots in the edit panel that trigger compiler or analyzer warnings. The ink simulation dialog stores its result in a local that is never read, and the PNG save path has a single-use, PascalCase-named local. The goal is quieter builds with unchanged behaviour.

In the handler that opens InkImageDialog, the return value of ShowDialog goes into a local named result. Nothing reads it afterwards, because the dialog only previews _displayedImage and the handler ignores how it closed. That earns an unused-variable warning. The cleanest fix is to call ShowDialog and discard the return value. Checking result would add behaviour the panel does not need. The using block still disposes the dialog, so nothing else changes there.

In the method that saves to a path, DefaultImageFormat is a local holding ImageFormat.Png and is used exactly once. Its PascalCase name reads like a constant or field, which probably draws a naming warning. Passing ImageFormat.Png straight to bitmap.Save keeps the same format and output. The try block, the ConvertRawToBitmap call and the return value all stay the same. A test should save an image and confirm the file on disk is still PNG.